Validation rules throw instead of judging the document when a list item lacks the leaf they look at. A conditioned item missing its slave value, or an empty item in a data source, crashes the check. Address grouping can also drop a trailing address. Such input should be skipped and validated normally.

In the per-item check, I select the leaf with `itemNode.SelectSingleNode(nid.Leaf)`, and if the item's id is in `idsToCheck` I go on to read from that node. When the item has no such child, `node` is null and the read fails. The value-collection loop has the same issue: when `nid.DataSource` is set, `valueNode` comes from `SelectSingleNode` and can be null, yet `valueNode.InnerXml` is read at once. I'll have the first check require a non-null `node` as well as a matching id, and have the loop `continue` past a null `valueNode`. I prefer this to throwing a validation error, because a missing optional leaf is not a bad value. A good document with such items should still pass.

In the address grouping loop, when `min < 0` I only set `min = current`. If that happens on the final address (`i == addresses.Count - 1`), probably no later pass closes the group, so the last address is lost. I'll add the `AddressGroup(min, current)` right there. Tests should put an item with no slave leaf into the conditioned-dependency good input and an empty `<item/>` into the macaddress input, and the bad inputs must still be flagged. A case where a lone address ends the list would pin down the grouping fix.